The activation window still checks for the old success value of the licence key result. The licence service's result names are being reworked, with success now called Valid. The window should follow that naming so it builds and still accepts only a successful, operational activation.

The click handler calls _service.Activate with the text of KeyBox, stores the returned status, and treats the attempt as a success only when result equals LicenseKeyResult.Ok and status.IsOperational is true. Anything else drops through to a switch that picks an error text. The licence service is being reworked, and its key check now reports success as Valid, so Ok probably no longer exists and this comparison stops compiling. I could keep an Ok alias in the enum. I would rather have one name for success, so I change the comparison to Valid. I keep the IsOperational guard exactly as it is, and I update both comments that still say Ok.

The error switch further down also maps result values to texts. Its arms still need a look against the reworked enum, to make sure they name only members that exist and that every failure still gets a message. A test should cover two cases: Valid with an operational status shows the activated message and closes the window, and Valid with a non-operational status ends up on the invalid-key error.